The UI helper code, and some other scripts, put redundant casts on the results of Unity's generic Instantiate, either "as GameObject" or "(GameObject)". The call already returns a GameObject when given a GameObject, so these casts are noise. They hide the real types and make the spawning code harder to read. The goal is cleaner code that behaves exactly the same.

In UIHelper, both SwapSymbol overloads and the dialog-spawning method call Instantiate on a GameObject, then cast the result back to GameObject. One overload loads the prefab from Resources by path and the other takes a GameObject directly. In the dialog case there are two casts: the load result is cast and then the Instantiate result is cast again, inside extra parentheses, before GetComponent<DialogWindowController>() is called. The first cast is needed because Resources.Load returns a plain Object. That makes the generic Instantiate<GameObject> overload resolve, so the outer cast does nothing.

I drop only the outer cast and keep "Resources.Load(...) as GameObject". Without it, the non-generic overload would be chosen and would return an Object. Switching to Resources.Load<GameObject> would also work, but it is a bigger change than needed here. Behaviour stays the same. If a prefab is missing, the load still gives null and Instantiate still fails the same way. The parent argument and the worldPositionStays false argument stay unchanged. The same cleanup applies to SecretPickupObjectController, ShopWindowPanel and UpgradePartsWindowPanel, alongside related renames there. There is no logic to test beyond checking that it compiles and that swapped symbols and dialogs still appear with the right name and sibling index.